When the job cards screen is opened from the PVP player options, the Reshuffle button's shuffle cost text is not populated. The stage should be entered before its stages are loaded, as every other way into job cards does, so the cost shows. The tests should cover this.

The helper in MenuMode_Helpers that opens job cards for the first PVP mission only calls EnumerateStages. It never enters the mission. Every other way into the job cards enters the selected stage first. Skipping that step probably leaves the stage state, and so the shuffle cost, unset. I'll make RequestEnterMission with the mission UID and SelectedStage() run first, then call EnumerateStages from its callback. If entering fails, I'll set responseComplete and responseError right away, so the waiting loop ends instead of going on to load stages. I prefer this over filling in the cost some other way, because it makes this path behave like the others.

In MainMapActionsTests, the fixture for the reshuffle button needs a TextBlock child next to the Image, so the label has somewhere to render. After WaitForMode reaches jobCards from Button: PropertyOption5, the test should wait until the TextBlock under the job cards scene root reads "10". That pins down that the stage really was entered.